The owned-item amount counter in ItemOwnDetail parses its current text with no culture stated, so it depends on the device locale. On some locales this can mis-parse or throw when the amount is updated. Parsing should follow an explicit culture and number style so the animation starts from the value shown.

UpdateText reads the current value back out of txtNumber.text. It strips commas and calls int.Parse with no style or culture. The text itself is written with ToString("N0"), which uses the current culture's group separator. Only commas are stripped, so on a locale that groups digits with something else (a period, or a non-breaking space) a separator is left behind. The bare int.Parse defaults to NumberStyles.Integer and then throws. That breaks the tween.

I'll pass NumberStyles.Number and CultureInfo.CurrentCulture, so the parse accepts the same group separators the "N0" formatting produced. I'm keeping the comma Replace. It is harmless where comma is the separator. The System.Globalization using is needed. A test should round-trip a value such as 1234567 through ToString("N0") and back under a few cultures, and check that an empty or unformatted text still behaves as before. Parsing the number back out of the text it was formatted into is a little wasteful, but storing the amount as a field would be a bigger change.